A version 1 .layesta level whose only chart is chart.txt, with no difficulty name, cannot be built faithfully by the test helper. The helper still writes an empty difficulty name into info.bytes. Real levels of this kind list no names, and that is the case the song list breaks on. The helper should write these levels the way real ones are.

Today the Level helper writes charts.Count into info.bytes and then every key in charts. A key of "" therefore shows up in the info as a one-entry difficulty list holding an empty string. The file side has a comment that names chart.txt but does not treat "" as meaning it. A real level with only chart.txt has a difficulty count of zero. That is the case where LytSongView indexes Song.Charts with an empty array, and CurrentDifficultyNotEncoded is probably where it fails. So a test built on this helper never reaches the real state.

My fix is to leave "" out of both the count and the list of names. I will keep "" as the key for the unnamed chart. I choose this over adding a separate flag because the convention already fits. A level that has "" together with named keys then lists only the named ones. The other test helper needs the same filtering. Tests should check that a level with only chart.txt shows "Master" as its difficulty and that no exception appears in the error log.